The new server activity's rank pages don't match the game. The battle rank page offers a single reward for first place, titled "战力排名第1名" with ×2000, and the PvP page says "竞技排名第1名". The real pages list the shard's rank rewards as the game defines them: "开服战力排行第1名" with ×200 for first place, a further reward for the first ten places, and the PvP page titled "开服竞技排行第1名". A lone character on a fresh shard holds both battle rewards, so the tab should count two. The tests must check what players actually see.

Today the battle rank page in `RankRewardsAreTakenByTheirPlace` has one reward row. Its title is "战力排名第1名", its item shows ×2000 and the tab prompt reads 1. The test clicks that row's `b_ok` and then checks that the button is gone. The PvP page's row is titled "竞技排名第1名". These rows look hand-made rather than taken from the game's own rank reward definitions. So the wording, the amount and the number of tiers all differ from what the client expects. The first-ten tier is missing completely.

Once the rewards follow the game's definitions, the lone character is first on a one-character shard. That puts it inside both the first-place tier and the first-ten tier, so the tab prompt should count 2. The first row's rich text becomes "开服战力排行第1名" with ×200, and the PvP row becomes "开服竞技排行第1名". The PvP score of 0 still doesn't reach its reward, so its `b_ok` stays "领取" but takes nothing. The PvP tab still shows no prompt. The query button still opens `PCh_charts` with the character at rank 1.

I'm dropping the take-and-vanish step from this test instead of keeping it. With two rewards on the page, taking one no longer leaves an empty page. The row positions also shift after a take, so checking that `r2…b_ok` is gone would be fragile or simply false. The activities' new server test is the place to take a rank reward, so I leave that check there. This test only pins what the battle page lists and counts. Removing that screen shifts the later screens down by one: the PvP page becomes s[1] and the charts become s[2].

The same change to game-driven data affects the list order in other places. Entries that can be handed in now come first. In the liveness test, at level 20 the quests' daily quest sits at `it1`, so the activity task moves to `it2`. In the quests test, the daily quest is listed after the two daily tasks of the missions, so it is clicked as the third row. Its "gone" check should look for "每日修炼" instead of a row path. I still need to check whether other tests index these lists by position. The tests should pin down the tab count of 2, the real titles and the ×200 amount, the PvP row that can't be taken, and the charts rank.